The regression test for a submitted job carries its own copy of the Manage Jobs polling: it opens the job manager, refreshes until the job completes, selects the job, fetches it and reads the active sheet. New econometrics tests for MCMC jobs need the same steps. I want one shared way to wait for and fetch a job so each test stays short and consistent.

Right now the test opens FormSimManager, finds dataGridSimManager, and loops up to 50 times with a 100 ms sleep and a click on button1 until some row of the given Kind shows "completed". Then it selects the last row of that Kind, clicks button3, reads Rig.ActiveSheet and closes the form. That loop condition is subtle: it stops when any row of that kind completes, not necessarily the last one. So with earlier jobs of the same kind in the grid, it could stop early and fetch a job that hasn't finished.

I'll move this into a Rig.Fetch(kind) helper that tracks only the last row of the kind, tolerates that row not yet existing (LastOrDefault with a null check), polls up to 100 times, selects it, asserts button3 returns no messages, and closes the form before returning ActiveSheet. The test then calls Rig.Fetch(kind), and the Threading import is no longer needed here. Its existing checks on the fetched sheet's topic and value pin the behaviour down.